The global data store in Sage.UI.AppShell checks that a key exists before it locks the store, and only then reads, replaces or removes it. If another caller removes the key in that gap, GetData quietly returns null and UpdateData puts the key back. Each of these operations should fail cleanly with the usual missing-key error whenever the key is gone at the time it acts.

Right now UpdateData, GetData and RemoveData each call ValidateContainedID before entering lock on _dataStore.SyncRoot. That leaves a window open. Another thread can remove the key after the check passes and before the lock is taken. GetData then reads null from the indexer, and the old comment even admits this. UpdateData's indexer assignment recreates the removed key, which breaks the intent stated in its own comment that it only replaces. RemoveData just removes nothing. The fix is to move each existing check inside the same lock as the operation it guards, so the check and the action are atomic. I prefer that to adding a retry or a null check after the read, because the validator already gives the right error. In UpdateData I'll also move the null-data argument check inside the lock, which keeps it next to its key check. The comments in UpdateData and GetData need rewording to describe the new guarantee.

This only holds if every other writer to _dataStore also locks SyncRoot, and that still needs a look. It also assumes ValidateContainedID doesn't take a lock of its own that could deadlock. If it locks SyncRoot again, that lock should re-enter fine, but I'll confirm. A test should remove a key between two operations and assert that GetData and UpdateData throw rather than returning null or re-adding the key.